The Natureza data classes open their database connection through the BeltaRex library's Variaveis instead of the project's own Variaveis, as the other Dapper classes are moving to. Connection setup should come from the project's own Variaveis everywhere, so every class uses the same connection.

Right now, InciciaAcessoBase in NaturezaIndustrialDapper and NaturezaSelvinixDapper calls BeltaRex.Variaveis.IniciaBase(Nothing, False) explicitly. That ties these classes to the library's connection setup rather than the project-level Variaveis that the ContasReceber, NotaRef, Vales, TipoMonetario and Transportadora classes are being pointed at. The fix is to call the unqualified Variaveis.IniciaBase with the same arguments. Error handling keeps using BeltaRex.TratamentoErro unchanged, because only connection setup is being redirected.

I can't just drop the qualifier blindly. Unqualified Variaveis probably now resolves to the local type, so NotaFiscalEletronica's ConfiguracaoNFE reads need an explicit BeltaRex.Variaveis prefix to keep their current target. Other unqualified Variaveis uses in the project still need a look. A test should check that InciciaAcessoBase runs without raising and that the resulting connection comes from the local IniciaBase.